The therapy-log and pump-file handling code is hard to read. Variable names such as prodFlag, verFlag, thePump, tmp, num, myHeader and writeFile say little about what they hold. One variable holds a warning message but is named fileName. Some casts and throwaway objects add noise, and a comment's numeric example does not read clearly. I want this code tidied so that names state their meaning and the code says what it does. Behaviour must stay exactly the same: file validation, chunk reading, pump-file conversion and log saving should give identical results.

The present code checks legacy headers by computing prodFlag and verFlag. When the CRC is bad, it rejects the header only if both the product-name check against "ThopEasy" and the version range of 1100 up to but not including 2000 fail. When the CRC is fine, it accepts a version of 2000 or more. HasValidPumpInfoData takes a parameter called thePump and runs four heuristic checks. The log-file reader builds a throwaway ZaldabexLogChunk named tmp only to pass it to Marshal.SizeOf. The pump-file converter does the same and stores the chunk count in a double named num. SaveLogFile calls its output path writeFile and its header myHeader. None of these names is wrong, but each makes a reader stop and work out the meaning.

My aim is a pure readability pass. I will rename the flags to isProductNameValid and isVersionValid, using the latter in both CRC branches. thePump becomes pumpInfoHeader, which matches the type and the parameter name SaveLogFile already uses. num becomes chunkCount, writeFile becomes filePath, and myHeader becomes fileHeader. The variable built from UnsupportedFileLoadWarning is really the warning text, so I will call it warningMessage. I am keeping the condition !isProductNameValid && !isVersionValid exactly as it is, because behaviour must not change in this pass.

For the chunk size I will use Marshal.SizeOf(typeof(ZaldabexLogChunk)) instead of creating an instance. For a plain struct the type overload gives the same size as the boxed-instance overload, and it avoids an allocation whose only job was to be measured. Another approach would be to keep a cached static size field, but that adds a new member for a value the runtime already computes cheaply. Using the type form also matches what StructConverter.SaveStruct does, and I am simplifying that method in the same pass.

I will drop the explicit long casts. readFile.Length - Marshal.SizeOf(...) is already long minus int, so the result is long. Comparing readFile.Length with Math.Min(LegacyFileHeader.GetSize(), PumpInfoHeader.GetSize()) should widen implicitly. I still need to check what GetSize returns. If it is an int or uint, the comparison stays the same. If it were ulong, removing the cast would not compile, so I will confirm the type. In the whole-chunk check, subtracting zero from num % 1d does nothing, so I will remove it. The threshold of 0.0001 and the InvalidDataException message stay as they are. I will rewrite the comment's example with smaller, consistent numbers: three chunks leave an allowed rest, and a rest that is not a multiple of the chunk size throws. The example is only illustrative and does not claim the real chunk size.

Alongside this, StructConverter loses its unused result locals and the redundant structType variable. PumpFile checks FileHeader.CheckCrc() directly instead of through the testHeader alias. No public signatures change apart from the parameter name of a private method, so callers should be unaffected.

Tests should fix the behaviour in place before and after this work. They should cover these cases:
- A bad-CRC legacy header with a wrong product name and a version outside 1100 to 1999 is rejected.
- A good-CRC header with version 2000 is accepted.
- The pump-info heuristic still passes with one corrupt field.
- Reading a log file with a trailing partial chunk reads only the whole chunks.
- A file shorter than the smaller header size throws.
- Converting a pump file whose remaining length is not a whole number of chunks throws InvalidDataException.
- SaveLogFile writes a header with product name "ThopEasyPlus" and version 2000 followed by the pump info header.